The spine aim IK's Weight setting does not blend the spine rotation smoothly. At partial weights the spine twists or snaps oddly instead of easing toward the aim. Values between zero and one should interpolate cleanly from the spine's current rotation to the full aim rotation.

Right now I compute the product of the delta quaternion qd and the spine's current rotation q2 by hand, then multiply every component, including w, by Weight before assigning it to m_Spine.rotation. Scaling all four components by the same factor gives a quaternion with a smaller magnitude but the same orientation, so Weight does nothing useful in between. At zero it produces a degenerate zero quaternion, which is probably why the spine behaves badly near the low end. That uniform scaling is the root of the problem.

I'll keep the hand-written product unweighted, so res becomes the full target rotation, and then set m_Spine.rotation to Quaternion.Slerp(q2, res, Weight). Weight 0 then leaves the spine as it was, weight 1 gives the full aim, and the values between follow the shortest arc. Slerp suits this better than normalising a scaled quaternion, which would still leave the orientation unchanged. A test should check that weights 0, 0.5 and 1 give the original rotation, the halfway rotation and the full aim rotation.